The VB.NET code maker produces wrong accessors for keyed columns that carry a foreign path. On a plain foreign-key column, such as a loan's book number, the generated getter and setter reach the row's own Id instead of the column's own field. On a derived table's "unique" column that points at its parent, the accessor calls itself instead of the parent's. Each keyed column should read and write its own value, or the inherited one when it stands for the parent's key, so generated classes can be used.

The generator picks between two bodies for a column's getter and setter. When sInherit is empty or the key property is empty, it writes a normal accessor over the column's own field. Otherwise it forwards with "Return Me.get" or "Me.set" plus the last segment of sInherit. That test does not match writeMember, which leaves out the field only for a "unique" column. So a "foreign" column like nBook with path Library.Book.Id still has its own field, but its accessors go to Me.getId() and Me.setId(...): the loan's own Id, not the book number. A "unique" column of a derived table, such as Ebook.Id pointing at Library.Book.Id, gets a getId that returns Me.getId(). That is itself, so it probably recurses until the stack overflows.

I will make both accessor builders forward only when the key property is exactly "unique", the same condition writeMember uses, and keep the comments telling readers the two tests must stay in step. The forward has to go through MyBase, because Me resolves to the derived override. I could also widen writeMember's test to match the old condition, but that would drop real fields from foreign-key columns, which is the opposite of what they need.

The test should build a small schema with all three cases: Book, Ebook inheriting from it with a unique foreign Id, and Loan with a primary Id plus a foreign nBook. It then generates the code, compiles it, loads the assembly and calls the accessors late-bound. Setting nBook to 42 must leave Id at 0, and ebook's setId(7) followed by getId must return 7 without recursing. To load the build, the test helper CompileWithTheLibrary needs to return the path of the built App.dll instead of being a Sub.